The loop that schedules inactivity local notifications casts the promo config's notification count and each notification's day count to int, even though both appear to be int already. The redundant casts add noise and may trigger analyzer warnings. Behaviour must stay exactly the same.

Right now the code reads promoConfig.LocalNotificationsLength and local_notif.DaysLength through explicit (int) casts before it uses them as loop bounds. Nothing else changes in the project alongside this, so these members are probably already typed as int and the casts are no-ops. If either were a wider type or uint, dropping the cast would fail to compile rather than quietly change behaviour, so the build itself confirms the assumption. Truncation of day values happens later, when the individual days are parsed as floats. That step is separate and stays as it is.

I'm only dropping the casts, not touching the loops, the comparison of Type against NotifMetaKeys.inactivity, or the early return. Iteration count and order stay identical. An existing test that schedules inactivity notifications, including a fractional day such as "2.9" landing on day 2, should still pass unchanged. No new test is needed beyond a clean build with no cast warnings.